When the index or time-stamp column is given the same name as a channel's voltage or current name, or the two share one name, a measurement can still be evaluated. The data stream then holds two columns with the same name. Evaluation should refuse such a setup with the same duplicate-name error a clash between two rows gives, while saving such a setup should still be allowed. The tests should also cover two things. The summary line of a constant bias should state its source and compliance values. A descending VAR2 sweep should report its values in sweep order.

Today `VerifyChannels` collects the V and I names of every row into a fresh list. It throws a generic `ChannelDefinitionException` when a row's name repeats. The optional index and time-stamp names never enter that list. So a row called "V1" and an index also called "V1" pass the check, and so do an index and a time stamp that share a name. All of these become data columns, so a clash among them is the same fault as a clash between two rows.

My fix is to seed the list from `OptionalDataSymbols.Verify()` instead of starting empty, so the optional names join the same duplicate check. It also throws a dedicated `DuplicateChannelDataNameException` carrying the name, so callers and tests can tell a name clash apart from other table errors. I keep this inside `VerifyChannels` and leave it out of the setters or `Save`. That way a user can rename things in any order and still save work in progress. Only evaluation, which needs a valid column layout, refuses. `Verify()` probably has to throw the same exception itself when the index and time stamp collide, because the list cannot catch that case. I need to check that, and check which callers still catch the old exception type.

Separately, `Import` rebuilds the bias sequence by translating units through `translations["Measurement.Bias.Unit"]`. It should use the port-unit translation, `"Measurement.Port.Unit"`, so imported constant biases point at the right units.

The tests should pin three things. First, in the names round-trip test, set the index to "Ts" to match the time stamp. A save succeeds and `Evaluate` throws. Then rename the index to "V1", a row's name, and `Evaluate` throws again. Second, the constants summary assertion currently checks only a prefix. It should compare the whole line after setting source 0.5 and compliance 0.005 on the first bias. That way the formatted "500mV" and "5mA" values are fixed. Third, the VAR2 test should sweep from 1.0 down to 0.0 in steps of 0.5 and expect `Var2Values` of 1.0, 0.5, 0.0 in that order. That guards against code that assumes an ascending secondary sweep.